The solution no longer builds because many source files import Lemonade namespaces that no file in the codebase declares, such as Lemonade.Utility and Lemonade.CadSystemInterface. These dangling imports should stop breaking compilation, and the references should stay visible so nobody loses track of them.

This file has using directives for Lemonade.Utility and Lemonade.CadSystemInterface. No file in the project declares either namespace, so the compiler reports an unresolved namespace error. The same happens across many other files, which import Lemonade.Utility, Lemonade.Utility.Forms, .Extends, .Structures or .Models. Other Lemonade namespaces in the same files, like Lemonade.Core, Lemonade.Mathmatics and Lemonade.CadView, are not part of this problem, and I leave them alone.

Deleting the directives would be the simplest fix. I would rather comment each one out and add a note that no file declares the namespace. That way the old dependency stays visible to anyone reviewing or restoring it later. Commenting out only works if nothing in the file actually uses types from those namespaces. Any extension methods or helpers that came from them still need a look, probably file by file. The test that matters is a clean build with no new missing-type errors.